The TerminalFA cash register driver assumes every reply from the device arrives. When the terminal stays silent, the code reads the first byte of a missing response and crashes with an unhelpful runtime error instead of reporting that the register did not answer. Separately, two simple send-and-read commands discard the device's reply entirely, so a rejected command looks like a success. Silence should be reported as a "no answer" state. Device error replies should surface as the matching cash register error with its description, so callers and operators can tell what went wrong.

Today the receipt flow writes a command, calls ReadResponse, and immediately indexes response[0] against ErrorCode.OK. This happens for adding a position, the command after it, sending payment data, and totalling. Because ReadResponse can apparently return null when nothing comes back, those reads throw a null reference rather than a domain error. The status routine that loops over ReadResponse(fr) has the same exposure when it checks response[0] after the loop. Two smaller methods near the end write a command and call ReadResponse(port) without even keeping the result. Any error code the device sends there is silently lost.

The fix is to treat a null response as its own condition. The receipt flow already signals failures by throwing CashregisterException, so after each ReadResponse there I throw one with CashregisterStateEnum.NoAnswer and an empty message. That keeps the existing catch path in charge of cleanup and reporting. The status routine returns a CashregisterStateEnum instead of throwing, so there I return NoAnswer directly to match its contract. I could move the null check inside ReadResponse so it throws itself, but other callers may rely on it returning null. Changing it is wider than this fix needs, and those callers would still need a look.

For the two fire-and-forget methods I capture the response and, when it is non-null and response[0] is not OK, throw a CashregisterException built from TerminalFAHelper.ConvertState on response[1], with the description from GetTypeDescription. This mirrors how errors are mapped elsewhere in the file. A null response there stays tolerated. That keeps their current lenient behaviour for silence, so their callers see no new exception type when the device is quiet. One edge case I rely on is that an error reply is at least two bytes long. I assume the protocol guarantees this, because response[1] is read the same way elsewhere.

Tests should pin down four behaviours. A stubbed port that yields no reply during each receipt step should produce a NoAnswer exception, not a NullReferenceException. The status routine should return NoAnswer on silence. The two simple commands should throw the converted state when the device replies with a non-OK code, and should complete quietly on OK or on no reply.